The zoom handler in the card designer tracks which of the two card panels were visible using two booleans named flag3 and flag4. These names say nothing, so every reader has to trace them back to panel2 and panel3. Rename them to say what they mean. Behaviour must stay exactly the same.

Today the zoom code removes the selection object and re-enables undo/redo. It then hides panel2 and panel3 if they are visible and sets flag3 or flag4 so it knows to show them again after every child is resized. Near the end, after panel5.AutoScroll is turned back on, it restores visibility only for the panels whose flag is set. The logic is correct, but the names carry no meaning. The comment even has to explain what flag3 and flag4 stand for. I will call them frontWasVisible and backWasVisible, since panel2 is probably the card's front and panel3 its back, and update the comment to use the new names.

This is a pure rename. The same conditions set the values and read them, so no behaviour changes. It fits the other clean-ups I am doing, such as inlining the intSave booleans and giving the millimetre values clear names. I need to catch all six uses plus the comment so the build still compiles. A test should check that zooming leaves a panel hidden if it was hidden before, and visible if it was visible before.